Rock fragments spawned when a rock breaks get their physics layers from bare numbers (25 for the rock, 27 for its helper collider). Other rock, recycler and drag-builder code checks those same layers, so they need to be written by name to stay in step and be readable.

Right now, when RockDestroyer3 spawns a new rock, it adds a child GameObject with a SphereCollider and sets that child's layer to 27. It sets the rock itself to layer 25. Other code reads those numbers too. RockStats uses 25 as its spawned-rock layer and 27 as its collider-helper layer. ItemRecycler ignores trigger exits on 27. The drag builder splits its colliders on 27. If someone renumbers a layer in the project settings, all those literals drift apart without any warning.

The codebase already has a layer-key class, Values.LayerValue in Evlemex.OccupyMars.Utils.Keys, with SKALY and EXPLOSION_EFFECT. So I import that namespace and use those names. The values are meant to stay 25 and 27, so behaviour should not change. I should probably confirm the constants really hold those numbers. A useful check is to break a first-level rock and assert that the fragment is on the same layer as RockStats' SPAWNED_ROCK_LAYER, and that its child collider is on COLLIDER_HELPER_LAYER.